The sound-warning form builds its resource paths with a Windows-only backslash separator, for example when playing the warning, door-opening and door-closing sounds and when saving a replacement sound. On a system that does not treat the backslash as a separator, these paths do not resolve. The sounds should play and be replaceable from the Resource folder there too, with no change on Windows.

Right now FormChangeWarning's Button1, Button4 and Button6 handlers call My.Computer.Audio.Play with paths like "Resource\警示音.wav". The replace routine copies the chosen file to "Resource\" + name + ".wav" with overwrite set to True. All of these are relative paths resolved against the working directory. Where the backslash is not a separator, the whole string is read as a single file name in the working directory, not a file inside Resource. The play calls then fail quietly in their empty Catch blocks, and the copy lands in the wrong place or ends up in the failure message box. The forward slash works as a separator on Windows as well, so it is the smallest fix. Path.Combine would also work, but nothing else here uses it, and plain string paths match the rest of the code.

The same literal paths appear in FormBroadcast (broadcast.txt) and FormDest (dest.txt), so those need the same edit for the folder to stay consistent. Other forms that touch Resource still need a check. A test should confirm that after a replacement the new WAV sits in the Resource folder, and that the play buttons read that same file.